Button clicks across the game, including every step of the tutorial, play their click sound through a bare index, `SoundManager.instance.Play(0, false)`. Other sounds are likewise referenced as raw numbers such as 16, 20 and 27. Nothing in the calling code says which clip is meant, and a reordering of the sound list would silently play the wrong clip. Every call site should name the sound it plays, starting with the button click. What each player hears must stay exactly the same.

In the tutorial script, every interactive step does the same thing when the expected collider is hit: it plays sound 0 with the second argument false, and then advances the tutorial. This covers the "Weapon" guide, "BtnAmmo", "BtnBuy", "BtnUpgrade", "BtnEquip", "Change0", "Close", "BtnBack", the mission pick, "Accept", "BtnPlay", "Pause", "BtnResume", the "Bullet" purchase and "Bomb". The 0 is a magic number. It only works because the click clip happens to sit first in whatever list SoundManager indexes. A reader of this script cannot tell it means "button click" without looking up that list.

The same literal appears throughout the other UI scripts: the upgrade money screen, the failed notice, the event bonus, gun change, results, the mission popup, slot change, daily quest, the tutorial bonus, free gold, level up and leave mission. Some of those also play 20, 27 or stop 16. I want to fix this consistently rather than only in the tutorial. The tutorial holds the largest number of click calls, so it is the bulk of the work.

For the click sound I plan to pass a typed value, eSOUNDINDEX.BUTTON, straight to Play with no cast. For the other sounds I plan to cast SOUNDINDEX members to int. These are LEVELUP for 20, BONUS for 27 and CLOCKLOOP for 16. The alternative the code suggests is to write (int)SOUNDINDEX.BUTTON everywhere, which would need no change to SoundManager. The button click is by far the most common call, though, and a typed parameter names the sound at those sites without a cast. That probably means SoundManager needs an overload accepting the enum, in both the one-argument and two-argument forms. Some callers, such as MissionPopUpScript and SlotChangeScript, call Play with only the index, and the tutorial always passes false. I still need to check how the existing Play handles the default for its second parameter, so the enum overload forwards the same default.

The main risk is the mapping. BUTTON has to resolve to the same index 0 the code uses today. Otherwise every click in the game changes sound at once. The same holds for LEVELUP (20), BONUS (27) and CLOCKLOOP (16). I will pin those values explicitly in the enum rather than rely on declaration order. I also need to keep the relationship between SOUNDINDEX and eSOUNDINDEX clear, because two enums describing one sound list could drift apart. That deserves a look before I settle on both.

Behaviour in the tutorial must not move. Each Play call stays in its current position relative to SendMessage, DeletePopUP, Destroy and SetState. In the "Bullet" step, the PurchaseBullet message is still sent before the sound. I am replacing only the argument, not reordering anything. After the edit, I will search the project for any remaining Play( 0 / Play(0 / Stop(16 style calls in the files that change along with this, so no literal is left behind.

A test should confirm three things. First, the button sound plays the same clip index as before. Second, the enum values for BUTTON, LEVELUP, BONUS and CLOCKLOOP equal 0, 20, 27 and 16. Third, both Play overloads honour the looping flag identically for the same index. A quick manual walk through the tutorial should also confirm each step still clicks and advances as before.